The object pooler casts the result of every instantiation to GameObject explicitly, even though the prefab is already a GameObject. The casts are noise and make the prewarm and expansion paths look like they need them. Please tidy this up without changing pooling behaviour.

The pooler creates objects in two places. One is the prewarm loop, which fills pooledObjects up to amountToPool. The other is the shouldExpand branch, which grows the pool on demand. Both call Instantiate(objectToPool) and cast the result with (GameObject). If objectToPool is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant, and it hints at a type mismatch that isn't there.

I'll drop the cast at both call sites so they stay identical. I won't touch the surrounding logic: each new object is still set inactive and added to pooledObjects. One thing to confirm is that objectToPool really is typed GameObject. If it were a plain Object, the assignment would stop compiling, so a clean build is the real check here. Existing pooling tests should pass unchanged, since runtime behaviour doesn't change.